If a two-player race is left partway through using the pause overlay's main-menu button, the runner names it recorded stay behind. The next solo race then starts with stale names in its score lists. Leaving to the main menu should empty every score list, whatever the mode.

pauseManager.ToMainmune hides the brain-signal display and then clears score lists by mode. The single-player lists are cleared only when GameHelp.playMode is "single", and the MultiPlay lists are cleared otherwise. A race for two also writes into GameHelp.singlePlayerName, probably while it tracks the current runner across tries. So after quitting a two-player race from pause, singlePlayerName still holds a name. I considered clearing singlePlayerName from the race code when it is abandoned. I prefer to have the exit path always clear all the single-player lists and keep clearing the multi lists only when the mode is not single. That guards every path through the main-menu button, and clearing an empty list costs nothing.

For the test, the race scene fixture needs a pause prefab assigned to rm.pausePrefab_M so that rm.ClickPauseButton can create the overlay. The test sets up a multi-mode scene for "sdk" and "bj", starts the race, and runs one try. It then pauses, finds the pauseManager, calls ToMainmune, and asserts that singlePlayerName is empty. It finishes by resetting EngineLoop and ThinkGearManager.instance so the existing three-tries scenario after it starts clean.